The tree view presenter hangs whenever the last updated group still exists. Building the list of group ids re-reads the same group forever and never returns, which freezes the tree view. It should build the list once and return.

Right now the presenter gets the group for _lastUpdatedGroup.ID and adds its id to the list. It then runs a while loop that lasts as long as selectedGroup is not null. Each pass adds the id again and calls groupService.GetById with that same id. Nothing in the loop moves to a different group, so any group that still exists makes it spin without end, adding the id on every pass. The only exit is GetById returning null for an id it just returned a group for.

The loop never walks anything, so the smallest fix that keeps the surrounding behaviour is to turn the while into an if. The id gets re-read once and the code moves on. A null _lastUpdatedGroup still throws into the catch as before. The id is still added twice, which probably deserves its own look, and so do the callers that consume the list. A test should show the method returns for an existing group, and should pin down the exact contents of the list.